When a mission ends after the player's plane has already been removed from the scene, the end-of-mission routine in the gameplay manager throws a null reference while it gathers analytics stats and again when it turns off the guidance arrow for the cutscene. The screen transition and the rest of the end sequence never run. The end-of-mission flow should finish cleanly even when there is no "Player" object. The missing player's stats should be reported as "0", and the rest should still be gathered as before.

Right now the stats block calls GameObject.Find("Player").GetComponent<PlaneMovement>() with no check. It then reads bullets shot, accuracy, health, bombs dropped and bomb accuracy from that PlaneMovement. Later it calls Find("Player") a second time to test the arrow field. If the player object has been destroyed, for example when it is shot down, Find returns null. The first dereference throws, and we never reach the setScreenBlackAndWhite message or the arrow shutdown.

I'll guard the lookup so planeMovement is null when no Player exists. Each per-player stat becomes "0" in that case, so the statValues array keeps all ten entries in step with statNames. The mission number, plane name, enemy and ally counts and timer do not depend on the player, so they stay as they are. For the arrow check I'll reuse the planeMovement I already have instead of searching again. That makes the check both null-safe and cheaper. The line inside the if still calls Find("Player"). That is fine because we only get there when the player exists. Wrapping the whole routine in a try/catch would hide real faults, so explicit null checks are the better fit. I'm assuming the other lookups (GameManager, AppManagerGame, PlaneManager, TimerForHUD, Main Camera) are still present in this situation. I haven't checked that here, and it probably deserves a look.

A test should load a flight scene, destroy or never spawn the Player, and then trigger mission end. It should assert that Engine.Errors stays empty and that the camera still goes black and white. A second case, with the player alive and an arrow set, should confirm the arrow still gets TurnOffForCutScene(true).